The test for the date-range dialog, which checks that it gives the day, the month or the fiscal year around a target date, is hard to read and partly checks nothing. Each case spends three lines on picking a range and then asserting its start and end. One assertion compares the dialog's target range with itself, so it always passes. The test should state each case in a single line: target date, button, expected start and the day after the expected end. It should check the dialog's own start and end dates directly, so it keeps guarding the fiscal-year boundaries.

Right now PickRange opens a SelectRangeDateDialog, clicks the chosen radio button and OK, and asserts that the result is OK and the buttons sit below. It also asserts Assert.Same(dialog.TargetRange, dialog.TargetRange), which compares a value with itself and checks nothing. The method then checks that StartDate and EndDate agree with TargetRange and returns TargetRange. The caller repeats the same pattern four times: it pulls StartDate and EndDate off the returned RangeDateTime and compares them with a start and with the day after the expected end minus one millisecond. That repetition hides the interesting data, which is the fiscal year running from April 1, and the self-comparison reads like a real check when it is not.

I want the expectations to live in the helper itself, so I'll turn it into a void AssertPicked that takes the target, the button name, the expected start and the first day after the range. Inside, the useless Same assertion goes away, and in its place I'll assert StartDate equals start and EndDate equals dayAfterEnd.AddMilliseconds(-1). The TargetRange consistency checks stay, so the range object is still tied to the dialog's properties. I could keep returning the range and add a second helper for the comparisons. But the returned value has no other use, and the dialog is disposed when the using block ends, so asserting inside the block is cleaner. Passing dayAfterEnd rather than the exact end keeps each call short and puts the millisecond convention in one place. I'll write that convention in a summary comment on the helper so readers know why the end is exclusive.

The four cases stay the same: February 14, 2026 with DayRBtn, MonthRBtn and YearRBtn, plus April 1, 2026 with YearRBtn. The last two are the edge cases that matter. A February date must land in the fiscal year that started the previous April. A date on April 1 itself must start a new fiscal year and not fall into the old one. The month case also crosses from February into March 1, so month length comes from the dialog and not from a hard-coded day count.

Once nothing returns RangeDateTime, the test file no longer needs the Common.Data using, so I'll drop it. No other file needs to change. What the test pins down after this is the exact start and end each button produces and their agreement with TargetRange, with the always-true Same assertion gone.